The connection code in the main window's partial class no longer fits the rest of the class. Its liveness checks and diagnostics use a different "is the connection core running" helper from the teardown path, which already uses AnySingBoxAlive. The watchdog cleanup path is spelled out by hand instead of using the shared data directory. Login, registration, logout and session-restore logic is duplicated here. I want one liveness signal and one data-directory location used throughout, and the account flow kept in one place, so the class builds cleanly and the waits, errors and reports all agree.

Today this part of AtlasWindow mixes two notions of "the core is alive". The adapter wait, the startup adapter wait, the exit verification, the adapter-timeout report and the slow-phase reports all use TunnelComponentAliveSafe. The teardown check just after them throws "连接组件仍未退出" based on AnySingBoxAlive. The request layer's CaptureException call also passes TunnelComponentAliveSafe. The result is that the component-alive flag in error reports, and the decision that ends a wait early, can disagree with the check that decides whether recovery finished. I want AnySingBoxAlive to be the single source for all of these.

Swapping the helper has real effects because of how ConnectionChecks uses it. WaitForReady returns false as soon as alive() is false. VerifyExit throws "连接组件启动后异常退出" when alive() fails. The message chosen after an adapter timeout ("虚拟网卡初始化超时" or the died-core text) also depends on it. If AnySingBoxAlive counts any sing-box process, a leftover core from an earlier run would keep these waits going until the timeout instead of failing fast. EnsureNoOldCoreSafe probably guards against that before launch, but I still need to check that assumption. I also need to confirm that AnySingBoxAlive does not throw, because it now sits inside polling loops and inside a finally block. The old helper's name suggests it was guarded against exceptions.

The watchdog path is the second problem. WaitForWatchdogCleanupSafe builds the CommonApplicationData\ZenbeTra path by hand, and RequestWatchdogCleanupSafe does the same on the other side. If either one drifts from the directory the rest of the app uses, the request gets written in one place while the wait polls another, and the wait only ends at its timeout. Both sides should read CommonDataDir, so the writer and the waiter share one definition by construction. I still need to verify that CommonDataDir resolves to the same folder, or existing requests from an older watchdog will be missed.

Third, Login, Register, Logout, TryRestoreAsync and the small MayUseCachedRecoverySafe wrapper don't belong in this connection-focused part of the class. They are most likely defined again in another partial file, which would be duplicate members. The same probably applies to LogicalDescendants in the mobile-QR file. Rather than patching both copies, I'll remove them here and keep the account flow in one place. Before I delete anything, I need to confirm that the surviving versions keep the current behaviour. Logout clears credentials only after the server logout and the audit succeed. Restore migrates old-format sessions. A cached account stays on screen only when ChannelHealthRollbackModule.MayUseLastKnownGood allows it, and every other restore failure wipes local authorization. Every caller of these methods, such as the buttons, startup and the login error path that calls Logout, also has to resolve to the remaining definitions.

I'm not adding a new liveness helper or wrapping AnySingBoxAlive in another name. The teardown code already trusts it, and another indirection would just recreate the split. For the same reason, the directory goes through the existing CommonDataDir instead of a new constant.

For tests, the pure functions in ConnectionChecks are the natural target. WaitForReady should return false immediately when alive() is false, and return true when ready() is true even if alive() is false, because ready is checked first. VerifyExit should throw the died-core message when alive() is false. It should name the last address in the mismatch error, and give the timeout text when no probe answered. ExitFailureCount should keep the count when unverified, reset it on a match, and add one on a mismatch. Beyond those, I'd want a check that the watchdog request writer and the waiter build the same path, and a build with the merged partial files.